The heart progress bar only shows progress between the previous and next heart pickup, so it empties and refills after every heart. Players can't tell how far through the stage they are. It should show overall progress from the start of the run to the stage's end point.

Right now `OnDistanceChange` computes `(dis - gameData.lastHeartPosition) / (gameData.nextHeartPosition - gameData.lastHeartPosition)` and clamps it to 0..1. The bar therefore measures only the span between two hearts and resets every time a heart is passed. Its own comment also notes that it divides by zero when the two heart positions are equal. What's wanted is a single run-long fill, so the reference points have to change rather than the clamping. I'll compute `dis / gameData.nextEndPointPosition`, keep `Mathf.Clamp01`, and update the class summary so its example matches (150 of 300 gives 0.5).

This depends on `gameData` exposing a stage end position that is kept up to date. Whether it does, and where it is set, still needs a look. The division by zero also doesn't go away. It moves to the case where the end point is 0, which I'll record in the comment as happening outside mission mode. A zero end point gives infinity or NaN before the clamp, so that case still needs a decision. A test should pin down 150 of 300 giving 0.5, distances past the end clamping to 1, and the value at distance 0.